When a player picks targets to heal, the list of choices includes hero cards that are not targets, or that are not in play, as long as they are below maximum HP. Only targets in play that are below maximum HP should be offered, so players cannot pick cards that cannot actually be healed.

The candidate filter for this selection currently reads `(c.IsTarget && c.IsInPlay || c.IsHero)`. Because `||` binds more loosely than `&&`, any card with `IsHero` passes the first clause whether or not it is a target or in play. It is then kept as long as `IsAtMaximumHP` is false and `additionalCriteria` accepts it. The comment states this openly, but it does not match what a heal choice should allow: hero cards in hand, deck or trash, and hero cards in play that are not targets, show up in the `SelectCardsDecision`.

I will narrow the filter to `c.IsTarget && c.IsInPlay`, keep the max-HP and `additionalCriteria` checks, and update the comment to match. Adding parentheses would not help, because the problem is the hero clause itself. Some callers may have relied on off-board hero cards being offered, so they probably need a look. A test should show that a damaged hero target in play is offered. It should also show that hero cards that are not in play are excluded, along with non-target cards and cards at full HP.